The CalDAV tests have become hard to read. Every failure check spells out the full AppException assertion. Each Google test builds its account settings by hand and separately points the Google address at a local server. Creating a calendar on a Radicale server is a private helper inside this one test class, and the sample event text is private too, so other test classes cannot reuse either. Some names are fully qualified. I want the same scenarios, checked just as strictly, in shorter tests that read straight through, with the shared server setup available to other tests.

Today the test class keeps a static `Local` time zone, a private `Ics` builder, a static `MakeCalendarAsync(Radicale, …)` helper, and a `GoogleAt` helper. `GoogleAt` sets `CALENDAR_GOOGLE_CALDAV` and returns the address, and each Google test then wraps that address in a hand-built `AccountSettings`. Every negative case repeats `await Assert.ThrowsAsync<AppException>(…)` and then reads `.IsConflict`, `.IsAuthentication` or `.Message` from the result. The recurrence test writes `Core.ICal.RecurrenceRule` and `Core.ICal.Frequency` in full, and it keeps a local `January` function that builds a list only so it can be indexed. None of this is wrong, but it is noisy, and the calendar helper clearly belongs with the server rather than with one consumer of it.

First I move making a calendar onto `Radicale`, next to `SendAsync`, which it already wraps. Any test holding a server can then create one with a single call, and the Google test can call it on `servers.Google` too. I make `Ics` internal rather than private, since other test classes will probably want the same minimal event. I leave it here rather than moving it, so its name stays where the existing tests expect it.

For the Google cases, the env-var side effect and the settings are always used together, so one helper should return the finished `AccountSettings` with `Kind`, `UserName` and `ServerUrl` filled in. That is better than keeping `GoogleAt` and adding a second wrapper. One thing to check: in `GoogleWithoutAClientIdSaysTheBuildHasNone` the settings, and so the env var, are now produced after `Factory(googleClient: false)` rather than before it. That holds only if the base address is read when `GoogleServerUrl` runs, not when the factory is built, so I need to confirm where it is read. A small `Fails` wrapper around `Assert.ThrowsAsync<AppException>` covers every negative assertion. The outcome checks stay exactly as they are, so nothing gets looser.

In the recurrence test I import `Calendar.Core.ICal`, make the time zone a local variable, and replace `January(...)[n]` with an `Nth` helper over the ordered occurrences. The final titles are computed straight from the synced resources. The expected sequence "Sync", "Moved", "Later", "Later" must not change. I also drop `Assert.NotNull(saved.ETag)`, because the later PUT passes that ETag as the precondition and would fail anyway. There is one edge to check: after the final sync I no longer reassign `work`, so `DeleteAsync` receives the calendar instance from before the sync. That is fine if the account only uses its id or href. In the conflict test the destructuring reads `data.Calendars.Single()` twice, which is the same object.

In the Google sign-in test I use `settings` in place of `account.Settings` for recreating, removing secrets and forgetting. This is probably the same instance, but it needs a look at how `account` is created there. The second `factory.OAuth!` can lose its `!`, because the earlier dereference already informs the compiler's null-state tracking. The `VerifyAsync` helper moves up beside the other helpers.

In `Radicale` itself, the rights and users files are written before the process start info is built. The stubs path comes from walking up from `AppContext.BaseDirectory` until `Calendar.sln` is found, so I should check whether the old `Root` is still used anywhere. I also shorten the doc comments. The tests to keep green are the whole CalDAV suite. The assertions carry the meaning: error message text, the authentication and conflict flags, the home URL, the resolved Google server URL and the synced titles must all match what they assert now.